When "hide middle floors" is on, `ShowPath` in `GraphPanel` works out which floor each path point sits on two separate times. It does this once to count the visible floors and again to shift the points. That is wasted work on long paths, and the two passes could drift apart if the logic is edited later. Each point's floor should be looked up once and reused, and the drawn result should not change.

`ShowPath` parses the points and, when `GlobalVars.HideMiddleFloors` is set and there are floor offsets, walks `pts` calling `FloorAt(p.Y, GlobalVars.FloorYOffsets)` to mark floors in a `FloorCounter`. After building `tmpOffsets` from that counter, it walks `pts` again and calls `FloorAt` a second time on the same Y values with the same offsets list to find each point's old floor. Nothing between the two loops changes a point's Y or `FloorYOffsets`. Only `tmpOffsets` is reassigned, and `FloorAt` is called with `FloorYOffsets`, not `tmpOffsets`. So the second lookup is pure repetition and costs one full scan per point.

I'll compute a `pointFloors` list once, in the same order as `pts`. The counting loop iterates over it directly. The move loop becomes index-based so `pointFloors(i)` pairs with `pts(i)`. Zipping is an alternative, but an index loop is clearer in VB. Points whose floor is Nothing still get skipped in both loops. Points whose floor has no entry in `tmpOffsets` are still dropped from `moved`. A test should check that a path spanning hidden and shown floors produces the same moved points as before, and that it still drops points whose floor cannot be found.